On the purchase delivery note form, a save the server refuses (for example because the note was invoiced elsewhere in the meantime) throws away what the user typed: the form reloads the stored note, and their edits are lost. A refused save should keep the edits and leave Guardar enabled so the user can retry. Also, the shipping cost field shows a raw decimal format instead of a proper numeric one.

In the save path of the form controller, after ModificarModelHandlerAsync returns, it always calls RefreshModelModificatAsync(EditModel.Id) and RefreshRootModel(), whether or not dbResult succeeded. So when the note is refused as liquidat/tancat, the edit model is overwritten with the stored values. The later IsDirty handling already keeps the form dirty on failure, but the edits themselves are gone. I want the reload to run only when dbResult.Succeeded. The other way to fix it would be restoring the edits after the reload, which is more fragile. After a successful save I should also stop enabling the delete button unconditionally. It should be enabled only when EditModel.Estat is Pendent, since a saved note may no longer be pending.

Separately, the importports_spinedit format goes from "d4" to "n4". In the existing test I check that the stored value renders as "12.0000". Then the test invoices the note through IAlbaraCompraFormFacade (InitModificarModelAsync followed by FacturarModelAsync) and edits the reference to FO-1000. It submits and expects the "L'albarà està liquidat/tancat" error toast. FO-1000 must still be in the textbox, and Guardar must stay enabled.